When the small bird in reward mode hits the player, shooting is meant to stop and then resume after five seconds. The resume never fires, because the bird object is gone by then. If the game has already left reward mode, shooting must not resume.

In the collision handler, when the collider is named "role_01_grace", the bird calls RewardMode_Shot.Instance.ShotEnd() and then starts WaitTime on itself. It also schedules Destroy(gameObject, 4.5f). WaitTime waits five seconds before calling ShotStart. The coroutine is owned by the bird, so Unity stops it when the bird is destroyed at 4.5 seconds, and ShotStart never runs. Shortening the wait or delaying the Destroy would change gameplay timing. Instead I run the coroutine on RewardMode_Shot.Instance, which outlives the bird.

Once the coroutine survives the bird, a second case opens up. The player may leave reward mode during those five seconds, and then ShotStart would restart shooting in the wrong state. So before resuming I check that GameFlow.Instance.CurrentState equals (long)GameState.RewardMode. A test should cover two cases: shooting resumes about five seconds after a hit while still in reward mode, and it stays off if the state changed in between.